The forms and modules compare DatabaseType against several different enum names for the same three backends. This file uses DBO.SQL, DBO.MSAccess and DBO.MySQL. Others use enmDatabaseType, DbType or ConType. This should become one shared set of names so that every branch on the backend reads the same way and stays consistent across the project.

FrmEAA7 loads Emp_S into DT and binds it to DG. It branches on DatabaseType three times. The SQL Server branch runs through GDR, the Access branch runs an OleDb command through AccessDR, and the MySQL branch runs a MySqlCommand through MyDR. The comparisons use DBO.SQL, DBO.MSAccess and DBO.MySQL. Other files compare the same variable against enmDatabaseType, DbType and ConType, each with member names slightly different from DBO's. That is confusing, and it is fragile if those enums ever drift apart in value. I am moving every comparison to DatabaseTypes.SQLServer, DatabaseTypes.Access and DatabaseTypes.MySQL.

In this file only the three conditions change. The queries, the column order the comment depends on, and the reader handling all stay as they are. The declaration of DatabaseType and the old enums probably need a look so that the variable is typed as DatabaseTypes. Each old member also has to map to the intended backend, because a wrong mapping would quietly skip the load and leave the grid empty. A test should confirm that on each backend the grid is filled with Emp_S rows ordered by Number.